The InitApp scene only reaches the title because the scene table bolts a ToTitle component onto it. The game's own InitApp manager should leave for the title by itself, through the normal Load scene. The boot test should then check the full path from InitScene to Title.

Right now the scene table builds InitApp with Build.Manager<SM_InitApp>(ui) and attaches a ToTitle component to that GameObject. ToTitle is what moves the game on to the title, and SM_InitApp itself does nothing. The boot test waits for Title, but it is testing a path the table supplies, not the game's. It also only asserts the first two history entries, InitScene and InitApp, so the route taken after InitApp is never checked.

I'll give SM_InitApp a coroutine Start that yields one frame and then calls SceneLoadManager's LoadScene_Title. The one-frame wait lets the resident managers built by Build.AppObjects run their own Start first. I'll stop adding ToTitle in the table. The test should then require History to begin InitScene, InitApp, Load, Title. That ordering shows the switch goes through Load rather than jumping straight to Title. The existing PlayerPrefs assertions stay as they are. ToTitle may still be used elsewhere, so that needs a look.